The road construction window's buttons are too narrow for the Tunnel caption, so it does not fit on its button. The buttons should be wide enough for that caption to show in full. Players should not have to guess what the button does.

RoadConcWindow lays out five square buttons of bSize (48) in a row under a title row of cSize (24), separated by borders of 2. The window's wSize and hSize are computed from those fields: 5 * bSize + 6 * border wide and cSize + bSize + 3 * border high. At 48 the Tunnel caption does not fit its button. I'll raise bSize to 64. Because both window dimensions derive from bSize, the window grows on its own to 332 by 94. The comment that spells out the arithmetic also needs updating, or it will go stale.

I'm keeping the buttons square and widening all five equally rather than special-casing the Tunnel one. That keeps the uniform grid and the existing formulas intact. The cost is a taller, wider window. Whether it still fits at its screenLocation on small screens, and whether anything else assumes 48, still needs a check. A test could open the window and assert its size is 332 by 94.